The action code no longer builds against the current update-type enum and entity names. Filters still use the old Create and Edit member names, and DeviceUpdate is ambiguous in many files. Conflict and update lookups must compile and match added or updated entities again.

In ServerConflictProcessor, FindEntityId<T> picks the first snapshot update whose type is Add or Edit and whose entity type can be assigned to T, then returns its EntityId. The other handlers use the same kind of filter, some spelled Create/Update and some Add/Edit. EntityUpdateType in LordaLin.Imms.Actions.Queue now seems to define Add and Update, so every filter should read Add or Update. I also need to check that no Edit or Create references remain elsewhere. DeviceUpdate probably now exists in more than one imported namespace, so the plain name is ambiguous.

I prefer a file-level alias that pins DeviceUpdate to LordaLin.Imms.Data.Entities.DeviceUpdate over fully qualifying every use. It keeps the bodies unchanged, and it fits how the other files resolve EntityUpdateType, PMTaskUpdate and DeviceTaskUpdate. One file aliases EntityUpdateType to the Client enum instead, so that choice needs a look. A test should build a snapshot and check that an Update entry for T returns its id, that an Add entry also matches, and that entries of other kinds or other entity types are skipped.